The rule that caps how far a promotion's lead style can dominate its style ratio has no test. When every wrestler on the roster favours the lead style, the lead style should still score at most seventy. Without a test, a change to style generation could silently remove that cap.

Starting a new promotion builds each rival in pd.orgList with a lead style, org.style. It also builds two ratio tables: GetWrestlerStyleRatio(), which reports how the roster's wrestlers lean, and styleRatio, which is the organisation's own weighting. The intended rule is that a lead style favoured by 80% or more of the wrestlers gets 25 to 35 of the 50 points. It never reaches the full share. No test covers that band. The generation code probably already follows it, but I still need to check that before relying on it.

I want a test that goes through StartNewPromotion() rather than setting up an organisation by hand, so it checks real generation. For every org it first asserts that the wrestler ratio for org.style is 100, which confirms the test really hits the all-wrestlers case. It then asserts that styleRatio at that index lies in 50 to 70 inclusive. That way both ends of the band are pinned and nothing else about the table is fixed.